The registration panel, like other UI panels, uses C# interpolated strings for the fixed tip messages it shows after a server call: server unreachable, registration succeeded, registration failed. None of these strings contain placeholders, so the `$` prefix is misleading noise. The messages should be written as plain string literals, and the text and behaviour shown to players must stay exactly the same.

In CreateUserPanel's registration coroutine, the network or HTTP error branch calls tipsManager.OpenTips with a `$`-prefixed literal, and so do the success and failure branches. None of these strings has an interpolation hole. The rich-text tags such as `<color=#FA3232>` and `<size=40>` use angle brackets, not braces, so dropping the `$` changes nothing at runtime. The compiler produces the same constant string either way. The only gain is readability: a reader no longer looks for a value that isn't there. I keep the positions, the duration of 2, the colours and the Chinese messages exactly as they are.

This is not a one-file fix. LoginPanel repeats the same "服务器走丢了" pattern in several coroutines and also has literal success/failure tips. ComposePanel and LotteryBtn use `$"{x.name}"`, where assigning the name directly is clearer. I fix those in the same pass so the project stays consistent. Interpolated strings that really hold values, like `$"持有\n{item.amount}"`, keep their prefix. Since behaviour is unchanged, there is nothing new for a test to check beyond confirming the tip text stays identical.